The main editor form names its five split containers splitContainer1 through splitContainer5. Those numbers say nothing about which panes each one holds. The code that applies the View menu settings (directory, document, description, tree, validation) and the UI tests that find containers by name therefore read as guesswork. It is easy to toggle or assert on the wrong one. Each split container should carry a name that says what it divides. The form should look and behave exactly as it does today, and the tests should refer to the containers by the new names.

Today the form declares five SplitContainer fields with designer default names. splitContainer1 is the outer horizontal split: Panel1 holds splitContainer2 and starts collapsed with Panel1MinSize 0, and Panel2 holds splitContainer3. splitContainer2 splits the directory tree tvDir from the file list lvFile. splitContainer3 puts splitContainer4 above the dgResult grid. splitContainer4 has the parse tree tv, txtFile and btnBrowse in Panel1, and splitContainer5 in Panel2. splitContainer5 puts tabControl1 above the description area, which holds web, lblTagName, linkDescription and lblDescription. The view-settings block then maps flags onto these numbers. showDirectory drives splitContainer1.Panel1, showDocument and showDescription drive the two panels of splitContainer5, showTree drives splitContainer4.Panel1, and showValidation drives splitContainer3.Panel2. None of that can be checked without tracing the InitializeComponent tree.

The fix is a pure rename. Each name comes from what the container shows or hides. splitContainer1 becomes splitDirectory, because its collapsible panel is the directory pane. splitContainer2 becomes splitDirFile, because it divides directory from file list. splitContainer3 becomes splitResult, because its second panel is the validation result grid. splitContainer4 becomes splitTree, because its first panel is the tree. splitContainer5 becomes splitDocumentDescription, because it divides document from description. After the rename, the collapse block reads as a direct match: showTree sets splitTree, showValidation sets splitResult, and so on. I considered leaving the fields alone and adding a comment per line in the collapse block. That fixes only one place, while the tests and any future code would still refer to numbers.

The Name property matters as much as the field. Each container's Name string is set inside InitializeComponent, and the tests look containers up by that string through ed.Get<SplitContainer>(...). So I change the field declarations, the constructors, the Suspend and Resume layout calls, the property blocks, and the designer section comments together. I also change the Name literals and the parent Controls.Add references, including toolStripContainer1.ContentPanel adding the outer container. I leave every property value alone: Dock, Orientation, FixedPanel, Size, SplitterDistance, TabIndex, Panel1Collapsed and Panel1MinSize, plus the PerformLayout on the tree panel. That way layout cannot drift.

One edge case is a stale reference: any other use of the old field names in this file, or anywhere that looks up controls by their old Name string. The compiler catches field references, but string lookups fail only at runtime. I still need to search the project for "splitContainer" literals and check any designer resource file that might hold per-control entries keyed by name. If the form saves splitter positions or collapse state under control names in user settings, the keys would change too. That still needs a look, although nothing in the form code suggests it.

On the test side, the UI tests refer to splitContainer1, 3, 4 and 5 by string. One test checks that the validation pane starts collapsed and opens after Validate Document. Another checks that auto-validate reveals both the directory and the result panes. A third checks that View > Directory hides the directory again. The toggle table pairs each View menu item with its container, panel and initial visibility. All of these move to the new names with the same panel flags and starting states.

The tests should pin down that the lookup by the new names succeeds. That proves the Name strings were updated and not just the fields. They should also confirm that each View menu item still collapses the same panel as before: Panel1 for directory, document and tree, and Panel2 for description and validation. The start states should stay hidden for directory and validation and shown for the rest. Passing that toggle table unchanged apart from the names is the evidence that the rename left behaviour intact.